Memberships with an unlimited expiration (31 Dec 9999, 11:59:59 PM) show as "Unlimited" only when the app runs under a culture whose default date format prints exactly like US English. Under other cultures they fall through to the date check and show a date instead. The label should not depend on the current culture.

Right now the getter calls MembershipExpirationDate.ToString() with no arguments and compares the result to the literal "12/31/9999 11:59:59 PM". That parameterless call uses the current culture's default pattern. Under a culture with day-first order, 24-hour time or different separators, the text never matches, and an unlimited membership is treated as an ordinary date. The comment already admits this. The smallest fix that keeps the sentinel string is to format with an explicit pattern, "MM/dd/yyyy hh:mm:ss tt", under CultureInfo.InvariantCulture. The invariant AM/PM designator gives "PM", so the output matches the literal exactly. This also needs a System.Globalization using.

Comparing the DateTime value itself would be cleaner, but fractional seconds could then cause a mismatch. Keeping the text comparison preserves the current second-level matching. The same comparison exists in the other membership model and in the customer model, so all three should change together and their comments should be updated. A test should set a non-US culture such as de-DE and assert that the sentinel date still yields "Unlimited" while other dates do not.